The launcher still hardcodes literals that belong to branding or shared settings. Examples are the update report queue name "updates" and the per-send limit of 5, plus similar product names, executables, logo text and limits in other files. Rebranding or tuning these should not require hunting for scattered magic values.

In LauncherServices the constructor builds the update ReportQueue with the bare string "updates" and a capacity of 20. SendUpdateReportsAsync passes a literal 5 as the per-send maximum next to UpdateReports.PerRequest. That leaves two of the update-report settings as unnamed numbers and strings here, while the per-request value already lives on UpdateReports. The same kind of cleanup is going on elsewhere. The mutex name, default game exe, logo text and 64-bit client path move to Branding, and ErrorReportState reuses ErrorReports.MaxRemembered instead of repeating 64.

I'll give the queue name and the per-send limit named homes on UpdateReports, next to PerRequest, so everything about update reporting lives in one place. I'm leaving the capacity of 20 as it is for now. The values must stay exactly "updates" and 5. A changed queue name would probably orphan reports already queued under the launcher root. A test should pin both values.